The reuse scroll view only handles as many rows as it already has cells for. When the list data is longer than the cells under the view, the extra rows are never displayed. When the data gets shorter, or is cleared with RemoveAll, the old cells stay visible with stale content. Lists such as achievements must show every row. Cells that have no row behind them must disappear, so the panel always matches its data. Any new rows should continue the existing layout, using the same spacing as the cells already placed.

Right now GUITestScrollView collects its cells with GetComponentsInChildren and fills cell i with row i, but only while i is below both the cell count and the data count. Add updates the new row's cell only when that index already has a cell. RemoveAll just replaces the list and touches no cell. The class comment even says cells past the end of the data are left alone. So a short prefab list silently drops rows, and a shrinking list leaves stale rows on screen.

I'll move cell lookup and per-cell display into two private helpers and call them from the ReuseCellData setter, from Add and from RemoveAll. The lookup helper has to pass true to GetComponentsInChildren. Otherwise a hidden cell would be missed, and the view would either clone more cells than it needs or never bring the hidden one back. When there are fewer cells than rows, it instantiates a copy of the last cell under the same parent. It takes the step between the last two cells' localPosition, so a vertical list continues downward. With only one cell the step is zero, and copies stack on top of it. That is the best guess without a second cell to measure from. I also copy localScale, because reparenting through transform.parent can distort it. If there are no cells at all, nothing can be cloned, so the loop is guarded on a non-empty list. The display helper activates a cell when its index has data, calls UpdateData on it, and deactivates it otherwise. It also ignores indexes beyond the array, which covers Add on an empty view.

I prefer hiding to destroying surplus cells. That keeps the prefab's original cells around as templates for later growth, and it matches the "reuse" idea. The alternative is to keep the old bound-checked loop and just skip missing rows, which is exactly the bug.

The method that invokes a method by name on the cells probably still iterates only active cells through its own lookup. I need to check that hidden cells don't get called. The existing test expects that a cleared list stops refreshing the cell. I also need to check that Awake-bound widgets on cloned AchievementCells resolve properly after Instantiate.

Tests should pin down the following. After RemoveAll, the single cell is inactive and keeps its last label. A two-cell view given four rows ends up with four cells titled A through D, at y positions 0, -100, -200 and -300. Then a shorter list should hide the extra cells rather than remove them. The test helpers now need to create several cells spaced apart. UnitySingleTon creating its GameObject when none is found probably helps those tests run without a scene.